The same "going back" spinner code uses a different brush name in each page. This file calls the white brush `Bgcolor`. The note editor calls it `solidColorBrushWhite`. Elsewhere there are misspellings such as `backroungWorker` and vague names like `noteList` for a single note. I want consistent, accurate names across the pages so the duplicated code reads the same everywhere and is easier to maintain. Behaviour should stay exactly as it is.

In both back-navigation handlers here, I set the header text to "正在返回...", create an indeterminate `ProgressBar`, and give it a white brush named `Bgcolor` as its foreground. That name is misleading because the brush is the foreground, not a background. The note editor already uses `solidColorBrushWhite` for the same brush but calls its bar `temp_pb`, while this file uses `progress_bar`. So I am settling on `progress_bar` plus `solidColorBrushWhite` everywhere. Along the way I fix `backroungWorker` to `backgroundWorker` in the main page and rename `noteList` to `selectedNote` in `ListItemButton_Click`, since it holds one tapped note.

I am only renaming locals and a private field, so every use inside each method has to change along with it. The existing comment already warns that repeated presses stack several bars in `header_panel`. That stays as it is and is not my concern here. There is no behaviour to test. A clean build plus a quick check that the spinner still shows white on back navigation is enough.